Repair requirements for the repairable elevator come out wrong. The elevator combines several ingredient lists (outer box, network, elite network, regular and elite ingredients), but only the first list's worth of entries ends up correct. Later lists overwrite earlier ones, so players see missing or incorrect required resources and inventory counts.

Right now the code walks the five ingredient lists in secondaryIngredItem and, for each entry, initializes resourcesRequired[i] and adds the matching inventory count to it. The index i restarts at zero for every list. Each list therefore writes over the same leading slots, and the final contents mostly reflect the last non-empty list. Any slots past the longest list never get filled. If any single list holds more entries than resourcesRequired, nothing currently stops the writes from overrunning it.

The fix is a running slot counter that persists across all the lists and moves forward with every entry written. The inner loop also stops once slot reaches resourcesRequired.Length, so oversized configs get cut off instead of indexing past the end. Truncating quietly is a trade-off, and it is probably worth checking how resourcesRequired is sized. A test should use several non-empty lists and check that each entry lands in its own sequential slot with the correct inventory-capped count. Another case should have more entries than the array length.